Keypad entries in the tray menu and device list read wrongly. The mode text runs straight into the keypad name with no separator, e.g. "Keypad 6SW Mode". A connected keypad in hardware mode, which has no unit ID, gets no label at all. Every entry should read "name | mode", with " | ID: n" when there is a unit ID, so each keypad can be told apart.

The constructor builds `display` from `name`, `DevModeDisp`, `devID` and `uid` through a chain of else-ifs. In the online, offline and virtual cases that have a mode, it joins `name + DevModeDisp` with nothing between them. The only separators are the "Offline | " or "Virtual | " prefix and the " | ID: " suffix. `DevModeDisp` probably has no leading separator of its own, and I need to check that, or the fix will double the bar. I will put " | " between the name and the mode in those three branches. The branches without a mode stay as they are.

The second fault is coverage. Every branch with `devID > -1` also needs `uid > -1`. A hardware-mode keypad is connected (`devID > -1`) but reads as a plain keyboard with `uid == -1`, so it falls through every branch and `display` stays null. I will add a branch for a non-empty name, `devID > -1` and `uid == -1` that gives `name + " | " + DevModeDisp`. This does not clash with the later empty-mode branch, because that one needs `uid > -1`. The new branch does not test `DevModeDisp`, so an empty mode would leave a trailing " | ". For hardware keypads the mode should always be set, but that is worth a check. Tests should assert the exact tray texts: "Keypad 4M | HW Mode" for the hardware keypad and a "Keypad 6 | SW Mode | ID: " prefix for the software keypad.